At a table of two there are no automated checks for in-game chat. Quick phrases, emoji, the scrolling text line, props thrown from the player-info popup, and voice are all unchecked. The test harness's simulated player can only wait for a message it expects, and it has no way to send chat or props the way the game client does. That means we cannot show that a rival's phrase, emoji, text, or prop actually appears at the right seat. We want the simulated rival to be able to send each kind of chat and prop in the client's own wire form. We also want tests to be able to check whether a message has arrived without failing when none has.

Today `Peer.Expect` hands `EngineHost.RunUntil` a closure that does everything inline. It pumps this peer and all peers, scans `inbox` for messages with the given cmd and scmd, rereads each candidate, runs the optional `match`, and removes and captures the first one that passes. If nothing arrives within the timeout, `Expect` asserts. There is no way to ask "has this arrived yet?" without that assertion firing. There is also nothing that lets a peer originate a 3_10 chat message, so every chat test can only cover the local player's side.

I'll pull the loop body out into a public `Take(cmd, scmd, match)` that pumps and then returns the matching reread copy, or null. `Expect` then reduces to running until `Take` returns non-null and asserting as before. I prefer this to duplicating the scan in the tests, because the pump-then-reread-then-remove order has to stay the same in both places. It also keeps `Expect`'s semantics unchanged.

For sending, I'll add `Chat(type2, item, text)` and `Prop(toUid, item)` that build 3_10 the way the client does. Chat writes type1 3, the type2, a zero byte, the sender `Uid`, a zero toUid, the item, a zero int, the UTF-8 byte length, `Site`, and then the bytes. The doc comment notes emoji 2, phrase 3, voice 5 and text 1. Prop follows the shorter form the game's `UIPlayerInfo` sends: type2 1 with the target uid, and the item written as a single byte, so that it lines up with what the client emits. Text is encoded as UTF-8 with the length taken from the byte count rather than the character count. This matters for the Chinese strings the scrolling-line test uses.

The receiving side needs work too. `MessageLogic` has to actually raise `event_RollChat` after reading the chat string. The delegate's third argument becomes the sender's seat index, with 255 meaning the message is not from a seat. The scene builder needs a seventh room-item template so that prop index 6 can render. The tests should pin down several things. My phrase and emoji reach the rival with the right type2 and item, and appear at seat 0. The rival's phrase and emoji appear at seat 1. Rival text shows up on the roll line. A prop thrown from the popup carries the rival's uid and spawns the matching RoomItem clone. A voice press of a second or less is not sent.